When an infinity mission runs past its last level chunk and a transition chunk gets added, the track stops spawning. It never switches to the endless mission 99. The run should place the transition chunk and then carry on as mission 99 with the endless index advanced, so players never hit the end of the track.

Past the last chunk, an infinity mission only switches to mission 99 (resetting index and bumping infinitIndex) when creatTransitionPlatformState is unset and CreatTransitionPlatform() returns false. If CreatTransitionPlatform() does add a chunk, nothing else happens on that pass. Probably that call also sets creatTransitionPlatformState; that still needs a look. On every later pass the state is set, so the condition stays false and spawning just stops. The flag meant to say "transition placed, now switch" instead blocks the switch for good.

I will invert the check. Switch when the state is already set, or when CreatTransitionPlatform() reports that it added nothing. In both cases I clear creatTransitionPlatformState, so the next infinity pass starts clean. The short-circuit matters: with the state set, CreatTransitionPlatform() is not called again, so no second transition chunk is added. I will also update the comment above the branch.

A test should pin down the sequence past the last chunk: one transition chunk first, then mission 99 with infinitIndex incremented by one, and the state flag cleared afterwards.